Virtual controller servers cannot be opened for editing or viewed in detail from the standard view, so an operator cannot correct a server's address or port once it has been entered. An edit dialog (and a details view) for these servers is needed that saves the name, address and port the user changes. Saving must not alter the server's security mode.

Other hardware types already have edit and details presenters built on HardwareEditViewPresenter and HardwareDetailsViewPresenter, so I'm following that pattern for VirtualControllerServer instead of writing a custom dialog flow. The proxy service interface can fetch a server by id but has no Update, so I need to add Update(original, modified, clientWins) and implement it on the server side. That implementation still needs a look in files I'm touching elsewhere. The presenter's ReadView copies name, address, port, security mode, description and UID back from the view.

The program has no list of security modes to choose from. The mode combo is therefore filled with a single item built from the server's current value. The edge case is that a save must round-trip that value unchanged. It is a byte, so the view has to hand back the same number and not a string or a default. The details presenter reuses the same helper.

The test I'm adding seeds a server with SecurityMode 1, opens the edit dialog and checks that txtName shows the stored name. It then changes txtIpAddress and spinPort and clicks OK. It asserts a Success result and that the reread entity has the new address and port while keeping security mode 1.